Entity classes under ZENSANIA.LeegooBuilder.Server.DataAccess.Core refer to framework types through bare `System.` names and `using System...` directives. Inside this deep namespace tree, `System` can resolve to a nested namespace or type of that name instead of the framework root, which breaks the build or binds the wrong types. Every such reference in these entity files should point unambiguously at the framework's System namespace.

Right now the entity classes open with `using System;`, `using System.ComponentModel;`, `using System.Runtime.Serialization;` and similar directives placed inside the namespace block. Members also spell out `System.DateTime?` for CreateDate and ModifyDate, and `new System.Collections.Generic.List<string>()` where change-tracker keys are collected for removal. C# resolves an unqualified `System` from the innermost scope outward. So a namespace or type called System in any namespace enclosing these files probably shadows the framework root. The directives and the qualified names then fail to bind or pick up the wrong thing.

I prefer `global::System` over renaming whatever causes the clash or moving the usings outside the namespace. It is local and mechanical, and it holds no matter what gets added to the namespace tree later. Files like these look like they come from a template, so the template probably needs the same fix or regeneration will undo it. I need to go through every `System.` occurrence, not only the usings: event types, PropertyChangedEventArgs, attributes such as OnSerializing, Nullable<Guid> fields and the List constructions. A build is the real check, and existing tests of the DatabaseFieldMapping and change-tracking behaviour should pass unchanged.